In this enemy's setup, the variable `angleDeTir` sounds like the firing angle, but it actually holds the gap between shots. Each of the five emitters' real angle is that value times the loop index. Renaming it would make the intent clear to the next reader without changing behaviour.

The constructor sets a value of 72 and then, in a loop over i from 0 to 4, creates a Shoot whose angle is DegreeToRadian of that value times i. The result is angles of 0, 72, 144, 216 and 288 degrees, as the comment above the loop says. Because the variable is named `angleDeTir`, it reads as if every shot used 72°, when it is really the spacing between shots. I plan to rename it to `ecartAngle` and change only its declaration and its single use in the loop. The value, the cloning of `ammo`, the reload settings and the cast stay exactly as they are.

This is part of a wider naming and redundancy cleanup. Other enemies get clearer names for their random behaviour choices and lose redundant casts. Nothing about firing should change, so no new test is needed. A check that the five emitted angles stay the same would be enough.